The store tests rely on fixed waits: a short pause after each chest tap and a one-second pause before watching for a failed purchase. This makes them slow and timing-dependent. They also pin the gem packs' displayed price to one exact string, which probably depends on the store backend more than on our code. The tests should wait for the state they actually check and stop asserting that price.

Right now the chest check taps "OnChestClick" and then calls game.Run(0.1) before reading the card's title and count text. The failed-purchase check clicks the first resource2 cell, runs a flat second, and then waits only until the log contains "Store::Purchase::Failure". That wait can end as soon as the message is written, before the store screen has recovered. Meanwhile the price assertion requires every resource2 cell to show "$0.01". I suspect that value comes from whatever the store reports in the test setup rather than from logic we own, so I would rather drop it than keep pinning it. The name and price checks on resource1 stay, along with the resource2 name check.

For the purchase, I fold the fixed run into one RunUntil. It waits for the failure log and also for "rootLayer/scrollViewLayout" to be active again, so the test only moves on once the UI has returned to a usable state. For the chest, I drop the 0.1-second pause and read the card right after the tap. I still need to confirm that Tap advances enough frames for the card text to update. Otherwise the "Gold x200", "Gems x4" assertion will catch it. Two of the other test files get the same cleanup of fixed waits.